The shared web helper class has confusing local names and a leftover null fallback. Locals in the current-page-name property and in ErrRedirect use opaque names such as as_curPageName, apXmlPath, axPath and as_Ret. They don't match the lc/a naming used elsewhere, and they hint at XML paths that don't exist. CvStrByType ends with a "?? """ fallback that can never take effect, and its comment says as much. I want these cleaned up so the code reads honestly. Behaviour must not change: same page names, same trimming, same redirects.

The page-name property splits Request.Url.PathAndQuery on '?' and then splits the path part on '/'. A single segment is returned as is. Otherwise it joins the last two segments with "_", so "/Pub/PubShowMessage.aspx?x=1" becomes "Pub_PubShowMessage.aspx". The locals as_curPageName, apXmlPath and axPath look like parameter-style or XML names. I'm renaming them to lcPageName, lcPath and aPathParts so they match the lc/a prefixes used elsewhere. The logic stays the same, including the Length == 1 branch and the indices Length - 2 and Length - 1. In ErrRedirect, as_Ret becomes lcReturnType. A blank as_ReturnType still falls back to "C", a null one still throws on Trim, and the value is still passed to PageRedirect.

In CvStrByType, pcStr is assigned pcStr.Trim() before the switch. A null argument throws there, so pcStr can't be null when it reaches the "?? """. The existing comment already admits that the fallback never applies. I could keep the fallback and add a null guard at the top. That would change behaviour for null callers, which this cleanup is not meant to do, and callers may rely on the throw. So I'm dropping the coalesce and trimming the comment to just say a null throws. One thing still needs a look: whether any switch branch can assign null to pcStr. Those branches presumably produce strings from conversions, but I'll read them before I remove the fallback.

The same tidy-up goes into related files. One drops a redundant "?? """ after an int ToString and an unneeded cast. Another renames GetCheckItemMethodId to GetCheckItemId because it returns CheckItemId, and removes an unused using. Tests should pin down current behaviour. A nested URL should give "Folder_Page.aspx". A blank return type should redirect with "C". CvStrByType should still trim and write back through ref, and a null input should still throw.